The scaling code in TicketSelector names the screen's aspect ratio `oriRatio`, which is unclear next to the `ratio` field, and it has redundant float casts. Make the name say what the value is and trim the casts, with no change to layout behavior.

When it lays out the ticket grid, TicketSelector divides Screen.width by Screen.height to get an aspect ratio. It stores that in a local called `oriRatio`. If the value is below 1.5 it sets `ratio` to width over 960, and otherwise to height over 640. The local name is easy to mix up with the `ratio` field that the rest of the layout uses, so I'm renaming it `aspectRatio`. The comment above already says "aspect", so the new name matches it.

I'll also drop the casts that add nothing. Casting one operand is enough for the aspect division, and dividing by 960f or 640f already promotes the integer screen size to float. The results are the same, so the 1.5 threshold, the branches and the 1024x768 example in the comment still hold. The variable is local, so nothing else needs renaming. A test could pin `ratio` for a few resolutions on each side of 1.5.